If the native query fetch or item conversion throws during a simple watched-query refresh, the object stays marked as updating forever. Later change notifications are then probably ignored and results stop refreshing. A failed refresh should clear the updating state and still surface the exception.

Right now the refresh path calls Native.Interop.ListQueryItems, converts the rows with ToList(converter), and passes them to SetStorage. The resultsAreUpdating flag, guarded by updateLock, is probably set before this method runs and cleared later, most likely inside or after SetStorage. If ListQueryItems or the converter throws, nothing clears the flag, and every later refresh probably treats the query as busy. I will wrap the fetch and conversion in a try block. A flag records whether the items were produced. An exception filter clears resultsAreUpdating under the lock only when that flag is still false, then rethrows.

I am not using a plain finally block. Once SetStorage has taken the items, it owns the rest of the update. A failure inside SetStorage should not reset state that it may already have handled, so the filter limits the reset to failures before handoff. The one-query result class has the same gap and needs the same fix. A test should make the native call or the converter throw, check that the exception propagates, and check that resultsAreUpdating is false and a later refresh runs.